Restarting the F# interactive session is unreliable. After FSI.start is called again, code that is queued can still go to the previous session, which may still be blocked reading input. Each restart should give a clean session that alone receives whatever code is executed afterwards.

Today the Env class holds _In and _inReader as static readonly fields. One QueueInputStream and one StreamReader are created once and shared by every session. On start, IO.In is cleared so stale code is dropped, and then FSI.stop runs. The old session's thread may still be blocked in interaction.Run, reading that same queue. Anything executed after the restart can therefore be consumed by the old session instead of the new one. Clearing the queue only handles input that is already pending, not input that arrives later.

My fix is for start to build a new queue and reader for each session and to hand that reader to FsiEvaluationSession.Create. The new queue is not shared, so the old session never sees it. To allow this, the two fields can no longer be readonly. Other code that reads IO.In or IO.InReader probably needs a look to make sure it resolves to the current fields at the time of use. The test should restart after an evaluation that defines x, then execute x, and expect "is not defined" on IO.Error.